Tidy up SkateRampBuilder for readability, with no change in behaviour. The ramp-selection code keeps a local variable it does not need, and the load routine uses vague names (objs, obj) for the ramps it clears. Clearer naming makes the builder easier to maintain.

When the player clicks and the raycast from the camera through the mouse position hits something, the code fetches the SkateRampEditor component from the collider into a local variable and then copies it into m_SelectedRamp. The local has no other use, so I assign GetComponent's result straight to m_SelectedRamp. If the hit collider has no SkateRampEditor, m_SelectedRamp still ends up null, same as before. The else branch is untouched.

In the load routine, once SkateRampSaveHelper.FileIsRamp confirms the file, every SkateRampEditor found by FindObjectsOfType is destroyed and then LoadSkateRamps rebuilds from m_BasePrefab. I rename objs and obj to ramps and ramp so the loop says what it clears. This is purely cosmetic, with the same iteration, the same Destroy of each gameObject, and the same order. Nothing outside these methods needs changing. No new test is needed beyond confirming that clicking a ramp selects it, clicking empty space deselects, and loading replaces the existing ramps.